The data-binding loop in the manage control's item-building code uses two opaque local names. The counter is called num and each source row is called obj2. Together with the DataCellCount limit, this makes the loop harder to read and review than it should be. Please give these locals names that say what they hold, so a maintainer can follow the cap and the property lookups at a glance. Binding behaviour must not change: the same items, the same limit, and the same field mapping.

When data is not null, the method clears Items and reads the four field names and DataCellCount into locals. It then walks the source, creating one item per row. The loop breaks once the counter reaches DataCellCount, but only when that count is greater than zero. Each non-empty field name drives a DataBinder.GetPropertyValue lookup against the current row. The counter is num and the row is obj2. Neither name says what it holds, and the cap check reads as "num >= dataCellCount", which hides the fact that it counts items already added. The purpose of obj2 is also unclear.

I want to rename num to itemCount and obj2 to dataItem, and nothing more. I could also rewrite the loop, for example with a for loop or by stopping the enumeration early some other way. I'm choosing not to, because that would risk changing the boundary: with a positive DataCellCount of N, at most N items are produced, and a value of 0 means no limit. The comparison, the break, the increment placed after Items.Add, and the ChildControlsCreated reset must all stay exactly where they are. Both names are local to the method, so no other member or caller is affected. I should still confirm that nothing else in the method already uses itemCount or dataItem, to avoid a clash.

Tests should pin down behaviour that the rename must not move. With DataCellCount at 8 and 10 source rows, exactly 8 items should result. With DataCellCount at 0, every row becomes an item. An empty field name should leave that item property at its default. A null data source should leave Items untouched.